The DB update that copies a document's new max size into [locks].[locks].[LOALMaxSize] leaves rows untouched when that column is NULL. Those locks keep no limit at all. Rows that have never been given a size should get the new value, just like rows still holding the old one.

Right now the update sets [LOALMaxSize] = @NewValue only where [ID] = @ID and [LOALMaxSize] = @OldValue. The guard is meant to keep values a user has changed. But in SQL, comparing NULL with anything is never true, so a lock whose size was never stored is silently skipped. NULL here means "nothing customised", so those rows should be treated like rows that still hold the old default. I'll widen the WHERE clause to "[LOALMaxSize] is null OR [LOALMaxSize] = @OldValue", with parentheses so the [ID] filter still applies to both branches. I'll also update the comment above the query.

Another option is to change @OldValue when it is null. That misses the point, because the parameter isn't the problem; the stored column is. The parameters and the rest of the loop stay as they are. A test should cover three rows with the target ID: one NULL, one holding the old value, and one holding a different value. Only the first two should become newSize. Rows with other IDs must stay untouched.